Setting a device code can wrongly show success. When the device refuses a code, it replies without data, but the reply is still taken as proof that the slot was written, so LicenseCodeSet fires anyway. Writes of device codes, times and similar settings also need to be clearly marked as writes on the wire. Only a code the device actually accepted should report the slot as written.

Right now SetDeviceCode builds a GarrevexMessage on LINK_SNICONTROLACT_DEVICECODE0 plus the index, fills in four bytes of payload and sends it, but it never marks the message as a write. In ProcessMessages, a device code reply for a slot from 0 to 7 raises LicenseCodeSet whenever m.Data is not null. A refused code comes back with an empty payload, and an empty array is not null, so a refusal looks the same as a success. I fix the check by also requiring m.Data.Length > 0. I also set Write = true on the outgoing message, so the device sees a flagged write and does not depend on the payload alone to decide.

The same pattern is in other device classes, so I change them together: the other device code handlers, the set-time, master code, input name and function writes. I add Write to each of those senders. I also update the doc comment on ProcessMessages. The loopback test device should only store data when the write flag is set, so the existing write test now sets Write. A new test should have the device answer SetDeviceCode with an empty reply and check that LicenseCodeSet never fires. A later, accepted SetDeviceCode should still report its slot.